The alarm-settings rows in our typed data set expose every "Behaviour" column (AIS, anchor, corridor in/out, device, HDOP, marker in/out, MOB, PIL, speed, wheel-over in/out, waypoint in/out, XTE, zone in/out) as an int. The stored values are actually text. The cloud/sync profile row has the opposite kind of mismatch: its password, path and username are typed as bool. Reading or writing these settings therefore fails or loses data. The row properties should carry the same text type the columns really hold, so profiles load and save correctly.

Each typed row class here wraps a generic store. Every property is a one-line pair, Get<T>(name) and Set(name, value), keyed by the column name. In the alarm settings row, every behaviour column currently uses Get<int>. That includes AISBehaviour, AnchorBehaviour, CorridorBehaviourIn/Out, DeviceBehaviour, HDOPBehaviour, MarkerBehaviourIn/Out, MobBehaviour, PilBehaviour, SpeedBehaviour, WheelBehaviourIn/Out, WpBehaviourIn/Out, XTEBehaviour and ZoneBehaviourIn/Out. In the cloud row, CloudPassword, CloudPath and CloudUsername use Get<bool>, which cannot hold a password, path or user name. The neighbouring Email and Name properties are already strings.

The cause is a mismatch between the row's declared type and what the column really holds. The behaviour values are text, probably names of a behaviour rather than numeric codes. When Get<int> hits a non-numeric string, it probably throws or returns a default, depending on how Get converts. Either way the user's choice is lost. For the cloud fields the bool type is plainly wrong.

The fix I want is to change each of these properties to string in both the getter and the setter. That keeps the file's uniform one-line pattern. I considered keeping int and parsing text inside the getter, or introducing an enum. That would break the pattern every other property follows, and I'd have to know the exact set of behaviour names stored. Matching the stored type is the smallest honest change. Any mapping to an enum can live in the consumers. I leave the Color, Length, Silent and Sound properties alone because their types already look right. I also leave WaypointAlarmEnum and WheelOverAlarmEnum as int. They are named as enums, and nothing here tells me their storage differs, though that still needs a look.

Now for edge cases. A row created fresh may have no value for a behaviour column, and Get<string> will probably return null where Get<int> returned 0. Code that reads these properties must cope with null or supply a default. Existing saved profiles may hold numeric text such as "0" from before the change. As strings those now come through verbatim, so consumers expecting a name need to decide how to treat them. For the cloud fields, any persisted data written as booleans would read back as "True"/"False" text. That is harmless but worth knowing.

Beyond the property types, every call site that assigned an int to these behaviour properties or compared them with integers will stop compiling. That includes settings dialogs and alarm dispatch code, and each one has to move to string values. The same applies anywhere CloudPassword, CloudPath or CloudUsername were treated as flags. The underlying column definitions in the data set's table schema should also declare string. Otherwise Set with a string could itself fail, so that schema needs checking alongside the row class.

A test should create an alarm settings row and set each behaviour property to a non-numeric name. It should save and reload the data set, then assert the exact strings come back. It should do the same for the three cloud properties with realistic values containing slashes and mixed case. Another case should cover a row whose behaviour columns were never set, to pin down whether the getter returns null or throws, so consumers can rely on it.